When any step of the servant-form dispatch fails, the exception is silently swallowed and the form stays disabled, so the user gets a frozen dialog with no explanation. Also, in one branch the stay details are not refreshed when the preceding check passes. The user should see the error, get a usable form back, and always have stay details updated.

Right now the whole dispatch sits inside a try whose catch on System.Exception is empty. The form's Enabled = true is the last statement in the try, so any exception skips it and the form stays disabled. The comment above the try even describes this outcome. I'll have the catch show ex.Message in a MessageBox and set Enabled = true itself. I'm not rethrowing, because the point of the wrapper is that nothing escapes into the calling dialog, and I'm not narrowing the exception type, because any branch can fail. The comment needs to describe the new behaviour.

Separately, UpdateStayDetails is only called in the else of a condition. When that condition holds and its inner check does not return early, the stay details are never refreshed. I'll call it unconditionally after the if. The early return still skips it, which is intended. A test should force an exception in a branch and check that a message appears and the form is enabled again. It should also take the if path without returning and check that the stay details are updated.